Two report tests each start pdftotext themselves, and they do it differently. One quotes the file path and the other passes -layout. Reading a PDF's text in tests should happen in one place, behave the same everywhere, and quote the path so that any file name works.

Today each test builds its own ProcessStartInfo for pdftotext, reads standard output to the end, and waits for exit. The exam result test passes "-layout ExamResult_43.pdf -" unquoted. The statement test quotes strStatement but leaves out -layout. Neither disposes the Process. The exam test's regexes, such as "StudSurname +Mailed", depend on the layout spacing. The statement test only checks Contains on its legend lines, so it probably does not care which layout it gets.

I'll put one static helper next to Sql in the shared Program test class. It always uses -layout, quotes the path, reads stdout before WaitForExit so a full pipe cannot deadlock, and disposes the process. Both tests then call it. The remaining check is whether the statement legend lines still match as whole strings under -layout. The existing assertions already pin this down.